Creating the cancelled-membership texts fails when a Lost or Pension member has no membership end date recorded. Such members should still get their cancellation text. The date in the text should simply be left blank, so one missing date no longer stops the whole batch.

When the texts are built, each row's template has the fund name put in first, and then the 'تاریخ' placeholder is filled from DateTimeManager.ChangeDate(long.Parse(dr["MembershipEndDate"].ToString())). For a member whose MembershipEndDate is NULL, the cell holds DBNull. Its ToString gives an empty string, so long.Parse throws and text creation stops. I could skip those rows with continue, as the loop already does for other cases. But the member should still hear that the membership is cancelled. So I check for System.DBNull.Value and pass 0 instead, which ChangeDate shows as empty text. The sentence then reads "از تاریخ  لغو شد" with the date left blank.

The test sets member 14002 to SuspendState=2 with a NULL end date. It then requests, downloads, creates the texts and asserts the exact text for 9121400002, including the double space. It restores SuspendState=1 afterwards. The comment above the line needs updating to explain the zero.